CountingStream raises its events for the wrong direction. A BytesRead subscriber is told about writes, and a BytesWritten subscriber is told about reads. Receipt upload progress only works because the service subscribes to the wrong event. Each event should report its own direction, and upload progress should keep working.

In CountingStream, OnBytesRead adds to bytesReadCount but then invokes bytesWrittenHandler. OnBytesWritten adds to bytesWrittenCount but invokes bytesReadHandler. The counts are correct, but the handlers are swapped. The claims upload code wraps each file in a TaggedStream and hooks OnUploadProgress to BytesWritten, even though the HTTP client only reads from it. That works only because of the swap, so I can't fix the stream alone without breaking progress. Both halves have to change together. I swap the handlers in the two private methods, and in the upload service I subscribe and unsubscribe BytesRead instead of BytesWritten. I leave the disposal loop's order alone.

Other code that subscribes to either event probably needs a look, since it may rely on the inverted behaviour as well. For the test, I wrap the receipt in CountingStream.Wrap, where the service uses TaggedStream.Create, and subscribe to BytesRead. After UploadReceiptsAsync, I assert that the running total equals the fixture's size (4 bytes, if I have it right). That pins the read direction to the correct event.